The field declarations across our table adapters call the TableAdapterField constructor with several different sets of named arguments. Some use Size, DefaultValue, IsPrimaryKey and IsAutoNumberic. Others use identity, primarykey, length, pkey or assigned. The constructor's parameters are now size, defaultValue, primaryKey and autoIncrement, so every field definition, including those in the PisCofins settings adapters, should use those names. That keeps the code building and readable.

In this PisCofins settings adapter, m_Id passes Size: 11, DefaultValue: 0, IsPrimaryKey: true and IsAutoNumberic: true. m_Cnpj passes Size: 20. C# binds named arguments by the exact parameter name, casing included. The constructor now names these parameters size, defaultValue, primaryKey and autoIncrement, so the old names probably no longer resolve. The sibling adapters in this namespace, in BlocoKImport and in GaldeZa.DI have the same problem, some with their own variants (identity, primarykey, length/pkey/assigned). The fix is to rename the arguments at each call site and keep the values. m_Id stays an Int32 of size 11 with default 0, primary key and auto-increment, and m_Cnpj keeps size 20. I could add overloads or aliases to accept the old names, but that would keep the inconsistency, so one set of names everywhere is better.

I also need to check that assigned: true in the DI adapter really means auto-increment before mapping it to autoIncrement: true. Every other TableAdapterField call using named arguments, including files I haven't opened yet, still needs a look. A build is the main check. A small test could build an adapter and confirm Id is still the primary key, auto-increment, with size 11, and that Cnpj keeps size 20.